The test methods in JobTests in the 驾照一考通.Tests namespace carry numbered prefixes such as J1_, J2_, J5b_ and J7_ in front of their descriptive names. The prefixes add nothing a reader can use. They make the test runner output noisier, and they suggest a fixed order or an external numbering scheme that the tests don't actually depend on. Each test should be known only by the behaviour it describes, for example MainMenuBackClosesDialogThenEndsAppThroughGameExit. The names should read cleanly in results and stay stable if tests are added, removed or regrouped later.

Today every [Fact] in JobTests is named with a job label followed by a description: J1_MainMenuBackClosesDialogThenEndsAppThroughGameExit, J2_SequentialPracticeShowsTheChapter, J3_RandomPracticeDrawsHundred, J4_PracticeQuestionGivesVerdictAnswerAndImage, J5_MockExamCountsAnswersAtSubmit, J5b_ResultShowsAndSavesThisExamsErrors, J6_ErrorBookListsThenClears and J7_HelpAboutAndFeedback. The descriptive part already says what each test checks. The prefix only encodes a sequence, and J5b shows that sequence already has a lettered entry between J5 and J6. xUnit doesn't order facts by name in a way these tests rely on. Each one builds its own Phone, and some build a LoadData too, so the numbers carry no meaning for execution.

I'll drop the prefix and the underscore from each method name and keep the rest exactly as it is. Renumbering would keep the same maintenance burden. Grouping the tests into nested classes is more structure than eight tests need. I'm touching only the method names: the bodies, the Do(...) command strings, the asserted values like "随机练习\t\t1/100" and the page names stay untouched, so behaviour can't shift.

Things to check: no other code file changes alongside this, and the methods are invoked only by reflection through [Fact]. So nothing should call them by name, but I still want to grep for any filter or CI trait that targets a J-prefixed name before I finish. Every stripped name must also stay unique within the class; the descriptive parts already differ, so no collisions arise. There's no new behaviour to pin down. The checks that matter are that the suite still discovers the same eight tests and that they pass unchanged under their new names.